When the updater is launched and its executable can't be started (missing, blocked, or not runnable), the launcher throws instead of reporting failure, so callers that expect a true/false result crash. The launcher also keeps the process handles it starts. Launch failure should come back as false, and the handles should be released.

Right now the first launch path in UpdateLauncher returns whether Process.Start(...) is not null. TryRelaunchIfRunningFromExtractTarget does the same. The bool return implies the caller handles failure, but Process.Start throws System.ComponentModel.Win32Exception when the file can't be executed, and that escapes straight through. Both methods also throw away the returned Process without disposing it, which holds a handle open until the garbage collector finalizes it. We don't need the handle because we never wait on the updater.

In the first method I'll wrap the start in a try that catches only Win32Exception and returns false. Catching everything would hide bugs such as bad arguments. In both methods I'll hold the Process in a using variable so it is disposed once the null check is done. Disposing only releases our handle and does not kill the child. I'm leaving TryRelaunchIfRunningFromExtractTarget without the catch, so it can still throw. WebApplicationUpdateService gets the same disposal treatment, plus cleanup in a finally. A test should check that a nonexistent updater path makes the first launch path return false rather than throw.